The popup code under UserInterface.Popups no longer builds. It declares its connect and disconnect popups with the UniPopup type, which no longer resolves, and its GameState check is unresolved or ambiguous. As a result, the whole game assembly fails to compile, including the headless host. The file needs to build again, with login, logout and the pause-popup handling behaving exactly as they do now.

In this file, the FenreNix login and logout handlers hold the result of ConnectingPopup.Connect or ConnectingPopup.Disconnect in a local declared as UniPopup. That type name doesn't resolve. The popup base the project uses is UserInterface.System.Popup, and I still need to confirm that Connect and Disconnect return that type. The restaurant-return code tests whether UserInterface.System.StateMachine.State is GameState. The file also imports LANTAVAN.Server.Core.PlayerData, which probably brings a second GameState into scope and makes the bare name ambiguous.

I want the smallest fix that keeps behaviour as it is, so I'll write the names out in full rather than adding usings. The file already refers to UserInterface.System.StateMachine by its full path, because a plain System inside the UserInterface namespaces clashes with the .NET System namespace. So I'll write UserInterface.States.GameState and UserInterface.System.Popup in full, and drop the PlayerData using. Before dropping it, I need to check that nothing else in the file uses a type from that namespace. Elsewhere, a state file casts the Connect result to Popup and imports LANTAVAN.Test, which needs the same treatment. The cast there becomes System.Popup, which is fine inside UserInterface.States. The check is that the assembly compiles. Beyond that, a connect with the network reachable should still spawn the connecting popup, and leaving the restaurant should still find a PausePopup while a GameState is active.